In GameView, HandleExtraAlready builds its "already found" popup animation in a local Sequence named `ST`. The name tells a reader nothing about what the sequence is for. The local should have a descriptive name so the method reads clearly, and the animation must behave exactly as it does now.

HandleExtraAlready first resets extraAlreadyFound to full opacity and zero scale. It then builds a DOTween sequence that waits 0.2 seconds, scales the element up to 1 over 0.4 seconds, waits 0.5 seconds, and fades it to 0 over 0.6 seconds. SetUpdate(true) makes it run on unscaled time. The only problem is the variable name `ST`. It is cryptic and gives no hint that this is the "already found" feedback animation. I'm renaming it to `alreadyFoundSeq` so it matches the field it animates.

This is a rename of a local variable and nothing else. The intervals, durations, targets and the SetUpdate call all stay the same, so runtime behaviour cannot change. The variable never leaves the method, so no other code depends on the name. Other methods in the file may use similar terse sequence names and could be renamed the same way, but that is outside this change. A test is not really needed. At most, a check that the popup still scales in and fades out would confirm nothing broke.